In the SCDS sending code, the alcohol strength values never reach the telematic submission. TitoloAlcolEff and TitoloAlcolTot for the first product (the SCD1 row) are read and logged, but they are missing from the generated message. The same happens to TitoloAlcolEff for the third product (the SCD3 row). The register then gets incomplete data even though the log shows the values. Any nonzero value read from the row should appear in the submitted record, just as the log suggests.

When SCD1TAE or SCD1TAT is not "0", the code converts the value to decimal and assigns it to ScdsProdotto1.TitoloAlcolEff or TitoloAlcolTot. For SCD3TAE it assigns ScdsProdotto3.TitoloAlcolEff the same way. It logs each value but never sets the companion boolean. These are value-type decimals with an XxxSpecified flag. Under the usual serializer convention, a false Specified flag means the element is left out, so the assigned value is probably dropped without any error.

The fix is to set the matching Specified flag next to each assignment, inside the same nonzero check. That way a zero value keeps being omitted, as it is today. I prefer this to making the properties nullable or turning the flags on by default. Either of those would touch the generated proxy types and change what gets sent for zero values. The related BABS and IMBO code already sets Specified flags, but not always the one matching each value, and those flags are being corrected to match too. The SCD3 TitoloAlcolTot branch still needs a look to confirm its flag is set. A test should build an SCDS operation with nonzero TAE and TAT on products 1 and 3 and check that both elements appear in the sent XML with the expected decimals. It should also check that a zero value leaves the element out.